The pages compare App.webUser.AppTypeID against bare numbers such as 2 and 3, and pass bare numbers to CheckPermission. A reader cannot tell what each value means, and a mistyped number goes unnoticed. These checks should read by name, with the same behaviour as today.

In this page, the descriptor block for error messages runs only when AppTypeID is 2. In that case the page uses the account's own InstructorDescriptor and ResourceDescriptor. The dispatch button is hidden for a user who is below front desk, whose account does not allow users to dispatch, and who fails CheckPermission(2). The same literals appear across the other pages. Elsewhere, 3 marks charter accounts and 1 is the scheduling permission, and party types 1 and 2 appear the same way. I want named enum members instead of these literals, cast to int at each comparison so the types and values stay as they are. App type 2 becomes the resource type and permission 2 becomes dispatch.

Every swap has to keep the exact value. A wrong member would quietly change which accounts get custom labels or lose the dispatch button, so the enum values need checking against the numbers they replace. The other pages need the same treatment. Tests should confirm that app type 2 still gets the custom descriptors, and that the dispatch button's visibility is unchanged for each combination of front-desk status, the UsersCanDispatch flag and permission 2.